Disconnecting the transport can stall or deadlock: closing the connection waits for the reader thread while still holding the client lock, which that thread may need in order to finish. Disconnect should complete promptly and reliably, without also disturbing any reconnect attempt already in progress.

Right now CloseConnection takes _clientLock, disposes _client, and then, still inside the lock, calls Join on _readerThread for up to THREAD_JOIN_TIMEOUT_MS. If the reader thread is at the point of trying to take _clientLock itself, for example to touch _client after a read fails, it can never finish. The caller then sits out the full timeout while holding the lock, and anything else that wants the lock waits too. My fix is to capture _readerThread into a local and null the field under the lock, then release the lock and join outside it. I keep the IsAlive check and the guard against joining the current thread, so a reader that closes its own connection still does not join itself.

I am also dropping the reset of _isReconnecting in Disconnect. The reconnect path probably owns that flag and clears it itself. Clearing it from outside while a reconnect loop is still unwinding could let a second attempt start alongside the first. The _shouldBeConnected flag and the cancellation already tell that loop to stop, but I still need to check that the loop does clear the flag on every exit path.

A test should block the reader thread on _clientLock, then call Disconnect. It should check that Disconnect returns without waiting out the join timeout and that the reader thread then exits.